The arena panel shows misleading information. If the player is not among the returned opponents, their rank is replaced by the "no rank" text even though they do have a rank from their own record. The "remaining attempts today" label can show a stale value, often 0, because it may be filled in before the opponent load has returned. After a refresh, old power values can linger while the opponent list is cleared. The panel should show the player's real rank, the current attempt count and no leftover powers.

When opponents are refreshed, `list` is set to null so the row handler draws empty rows until the new response arrives. `powers` is left alone, so old power values probably outlive the list they belonged to and could be drawn against the wrong rows once the new list lands. I'll clear `powers` at the same point. Whatever reads `powers` then needs a look to confirm it handles null the way the row handler handles a null `list`.

In the coroutine that walks the opponents, `UpdateMyPKInfo(myRankInfo)` runs every time. The existing comment admits that a null argument shows the no-rank text. So a player ranked outside the returned set loses the rank their own record already supplied. I'll call it only when `myRankInfo` is non-null and rewrite the comment to say so. I'm not changing `UpdateMyPKInfo` to ignore null. It probably has other callers that rely on null showing no rank, and that should stay true for genuinely unranked players.

The `ResidualLabel` text is built from `attackTime`, and a comment notes it may still be 0 if `LoadOpponents` hasn't returned. The method that hides and shows the `CanAttack` object already branches on `attackTime`. I'll set `ResidualLabel.text` there too, with the same `ResidualNumberOfTimesToday` format, so the label and the attack button always match.

A test should pin three things: a player absent from the opponents keeps their recorded rank, the attempt label matches `attackTime` after the attack state updates, and powers are empty right after a refresh starts.